Many backend write paths queue a "NewContentCreated" marker as the old or undo content when a record has no earlier local state, so the web queue can tell an insert from an update. Each writer types this string by hand, including the four API-level branches that write a care report (Pflegebericht). A typo in any one copy would quietly turn a create into a broken update with no compiler warning. I want every writer to use one shared definition of this marker, owned by the web queue side. The value sent and stored must stay exactly the same.

In this file the care report is written through four branches, one for each API level: the default RRFactory, V1_Level11, V1_Level6 and V1_Level1. Each branch sets serializedpbrr to the literal "NewContentCreated". If aufbewobo is not null, it replaces that with the JSON of the earlier state. The same pattern is repeated in the injection, appointment, health info, pain and vital sign, order and question, wound, social service, specialist and supplementary sheet writers. They name the variable oldinjdata, terminrroriginal_serialized, queue_undodata, oldcontent, oldContent, undocontent, history, dirtycontent or undopld, but the fallback literal is the same in all of them.

The problem is that a magic string is duplicated across many files. Its meaning depends on the web queue processing matching it exactly. I will move it to a single constant on WebQueueProcessor, because that class is probably the one that reads the marker, and point every writer at it. I am not switching to null or a separate flag, even though the `!= null` checks in each writer might suggest it. The undo and history values are stored as strings with the queued entry. Entries that were queued before an update must keep being recognised as creates, so the stored text has to stay byte for byte "NewContentCreated".

The consumer side needs a look: wherever the queue compares against the marker, it should use the same constant, so that the two sides cannot drift apart. Every writer that still uses the bare literal has to be switched too, including files outside the ones I am editing now. Beyond this, I am leaving the control flow alone. While here, I notice that the V1_Level1 branch serializes aufbewobo with the V1_Level6 factory, unlike its sibling branches. That is unclear and should get its own look, separate from this rename.

A test should pin the constant's value to "NewContentCreated". It should also check that a care report queued with no aufbewobo carries exactly that marker, and that one with an earlier state carries JSON instead. A check on the queue side that a create is still detected from a stored marker would guard the round trip.